The project's central static facade is being renamed from MELRATRA to SGT, and call sites across the codebase still reach tables, global settings, data loading and sound through the old name. The post detail item's title and music rows still look up TitleListTable and MusicTable and pass the resource load type through MELRATRA. These must move to SGT, with unchanged behaviour, so the project builds against the renamed facade.

Right now the post detail item fills its title label with itemData.m_displayText and gets TitleListTable from MELRATRA.Table. If GetTitleResourceName returns a non-empty name for the index, it loads the title texture through the asset loader and passes MELRATRA.Global.ResourceLoadType. The music branch works the same way. It gets MusicTable from MELRATRA.Table and returns early when that is null. The loaded texture goes onto both m_txMusic and m_txPattern, and the load type again comes from MELRATRA.Global. These references are what tie the file to the old facade name. Once the facade is SGT, this code probably won't compile until they are updated.

I'm only swapping the qualifier to SGT.Table and SGT.Global at the four references. I'm not adding "using static SGT" and cutting the calls down to bare Table or Global. The other files keep the explicit SGT. prefix even where they add that import, so I'll match that. It also keeps each line's meaning clear. The null checks, the empty-name guard and the texture callbacks stay exactly as they are. Other leftover MELRATRA uses still need a search across the project. For testing, what matters is that the project compiles and that title and music textures still load for each resource load type.